When a slime moves off a cell that already holds its sticky tile, the room refuses to place a second tile there. The spawn code then throws on the refused result. A slime should leave at most one sticky tile per cell and keep moving without errors.

In SpawnOnEvent, both paths that spawn into a grid room call room.AddGridObject with replacement enabled. Each one then passes the result straight to MitabexHelper.SetLayerRecursively to match this object's layer. The room can refuse a cell where the existing object may not be replaced, and AddGridObject then probably returns null. The layer call would then fail on the null, which stops the spawn routine and logs an exception. A slime stepping back over its own sticky tile hits this.

I'll guard the layer call with a null check in both places, so a refusal just means nothing gets spawned. I'm not going to force the placement, because the refusal is the room enforcing one effect tile per cell. Whatever runs after the layer call in each method should also be checked to see how it handles a null spawned object. A test should move a slime off its cell, back, and off again. It should then assert that the slime ends up beside its start, that exactly one slime_tile sits on the original cell, and that no exceptions were raised.